The WebSocket frame-encoding routine in FenreLin.Net uses a local variable named `writer` to hold the size of the frame header, meaning 2, 4 or 10 bytes depending on payload length. A second counter, `newMsgWriter`, tracks the write position, so the two names are easy to confuse. The variable should have a name that clearly says it is the header size, so the framing logic is easier to read and maintain. Behaviour must not change.

The method turns the message into UTF-8 bytes and builds a header in a 10-byte `encoded` buffer. For payloads of 125 bytes or fewer it uses 2 header bytes. For payloads up to 65535 it uses 4, with the length code 126. Anything longer uses 10. It stores that count in `writer`, sizes `newMsg` as `writer + lenMessage`, and copies `writer` bytes of header before the payload. The payload copy uses `newMsgWriter` as its cursor. `writer` is never a cursor, though. It is a fixed length chosen once per branch, and its name reads like the position counter next to it.

I am renaming it to `headerLength`. That describes what it holds and keeps it clearly separate from `newMsgWriter`. I considered dropping it and reading the size back out of `encoded[1]`, but that makes the code harder to follow, so a plain rename is the better fix. Every use has to change together: the declaration, the three branch assignments, the allocation size and the header copy loop bound. The rename changes no values, so frames at the 125/126 and 65535/65536 length boundaries should still produce the same bytes. It is worth checking whether any other file refers to this local's meaning in comments.